The three licensing dialogs (activation, trial nag and licence info) each repeat the same window setup and the same layout code: fixed dialog border, no maximize/minimize, hidden from the taskbar, centred on the parent, auto-sized with 12-pixel padding, content stacked in one column and the buttons right-aligned beneath it. Any tweak to the look means editing three places, and they can drift apart. The three should share one definition so they keep looking and behaving the same. No visible change for the user is wanted.

Right now ActivateForm derives directly from Form. Its constructor sets the title, icon, FixedDialog border, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, uses CenterParent, AutoSize with GrowAndShrink, and a 12-pixel padding. It then builds a right-to-left FlowLayoutPanel holding Cancel and then Activate, and puts that under a one-column TableLayoutPanel after the key label, the key text box and the status label. NagForm and LicenceInfoForm repeat almost exactly the same steps. The duplication is the whole problem.

I'm moving the window setup into an abstract LicenceDialog base. Its constructor takes the title. It also gets an Arrange method that takes the content rows plus the buttons, listed from the right. I chose a base class over a static helper because the properties being set belong to the Form itself, and a protected constructor keeps the subclasses short. The order of the buttons has to stay the same: right-to-left flow means the first button added sits rightmost. So ActivateForm passes buttonCancel before _buttonActivate. AcceptButton and CancelButton are still set in the subclass after Arrange.

Elsewhere, NagForm drops its unused _option field. Its private "new Activate" hid Form.Activate, so I'm renaming it to ActivateLicence. NagForm's conditional Continue button becomes two Arrange calls, one with Continue and one without. LicenceInfoForm follows the same pattern. Tests that drive the add-in should check that the dialogs still open and that their named controls (textKey, labelMessage, the buttons) are found with Controls.Find, as before.